The time-button filter method in the Alarm code uses vague names for its parameters and loop variable (obj, s, game). A reader cannot easily tell that it receives the objects under a click and hands back the path of a sound effect to play. Rename these so the method's purpose is clear, without changing what it does.

OnFilterTimeButton takes a list of GameObjects and an out string. If the list is null or empty, it returns false. Otherwise it walks the list, and when an object's name contains HourIncreaseImage, MinuteIncreaseImage, HourDecreaseImage or MinuteDecreaseImage, it sets the out value to "Audio/SoundEffect/number_select" and returns true. The names obj, s and game say nothing about this. The list is probably the set of objects a pointer hit, so I'll call it hitObjects and the loop variable hitObject. The out value is a resource path to a sound, so soundPath fits.

This is a rename only, and every branch keeps the same logic: the null/empty guard, the name checks, and the false fallback with a null out value. Callers are positional, and I'll check whether any use a named argument for s or obj, since those would need updating. A test should confirm that a matching name yields true with the number_select path, and that a null list, an empty list, or a list with no matching names yields false with null.